Several scene tests look up child components by calling GetComponentsInChildren directly on a component: the debug overlay in GameTests, the selection container in SceneTest.ListedNames, and the avatar viewer's model root in AvatarSelectionTests. Alongside other changes, these tests need to keep compiling and to find the same child components. Their assertions should stay as they are: the debug panels' texts and counts, the listed avatar names, and the seven renderer parts with their material names and colours.

The debug test gets the overlay's PlayerDebugPanel, CreatureDebugPanel and DroidDebugPanel by calling debug.GetComponentsInChildren. ListedNames does the same on select.selectionContainer, and the avatar viewer tests call viewer.modelRoot.GetComponentsInChildren<Renderer>. Each of these goes through the component-level form of the lookup. The change that comes with this probably stops offering that form, or makes it resolve differently, in the game objects the tests run against. The exact reason still needs a check in the changed host code. Calling GetComponentsInChildren on the component's gameObject searches the same hierarchy, so each call site can simply go through .gameObject. That is the smallest edit that keeps the tests' intent. I won't add a helper or extension method, because that would bring back the ambiguity I'm avoiding. Single-component calls such as debug.GetComponent<Canvas>() are not part of this, so I leave them alone.

I need to update every call site: the three debug-panel lookups in GameTests, the Assert.Empty check after the Creature is destroyed, ListedNames in SceneTest, and both renderer lookups in AvatarSelectionTests. The existing assertions pin the behaviour: exactly one panel of each kind, no CreatureDebugPanel left once the creature is destroyed, and seven renderer parts. Those should pass unchanged. I should also search for any other test that still calls the component-level form.